The model API test exercises parameters, studies and numerical results only superficially. It sets and reads back a parameter, creates a study and a numerical feature, and stops there. Renaming, evaluating and removing parameters are not checked. Neither are looking up a study by tag through the study list, listing the solver sequences a study produces, or reading real and data values from a numerical feature. These paths should be pinned down so regressions in the proxy layer surface.

Right now the test sets "w" to "3[cm]" and checks that get returns it. It asserts the proxy types for param, study, sol and the numerical feature, then sets "coords" and reads them back. Nothing verifies that calls returning a list or a value round-trip correctly. I want the test to rename "w" to "width" and confirm that varnames yields just that name. I also want evaluate("width", "cm") to give 3.0, so unit handling is covered. model.study().get("std1") should equal the study from create, matching the existing model.study("std1") check. After running, getSolverSequences("Stationary") should report the sequence the run produced, which I expect to be "sol2" because "sol1" was already created by hand.

For the average, I chain set("data", "dset1").set("expr", "width"). That also checks that set returns a feature. Then getReal should return a nested 3.0 and getData a triply nested 3.0, so the array shapes are fixed down. Finally, removing "width" should leave varnames empty, which proves remove returns the updated parameter group. The fake server probably needs to support these calls. That still needs checking before the test will pass.